The data-access class under Models has a lot of clutter. Comments, friends, user questions and transactions are each filtered by an id, and then every query adds an identity projection that does nothing. This makes the queries harder to read. The controller that uses this layer has similar leftovers. The aim is cleaner, more readable code that returns exactly the same results as before.

Several methods in this models class query bankObj with Where and then chain Select(x => x) before calling ToList or iterating. These are the comment lookups by QuestionId, the friend lookup on Firends by MyId, UserQuestions by UserId and Transctions by SenderId. The projection maps each entity to itself, so it adds nothing to the query. It only makes the reader wonder whether a transformation was meant. Dropping it leaves each query as IQueryable of the same entity type. The var variables in the foreach loops and the List return types still line up, and the try/catch wrappers stay as they are. I see no edge cases, since filtering and materialization don't change.

The controller calling into this layer gets the same kind of tidy-up. That covers the redundant Comment list created before getAllComments, the re-cast of the session user, fully qualified System.Console, and unused temporaries. No behavior changes there either. A test should check that each lookup still returns only the rows matching the given id, and the same rows as before.